When a power meter is connected while it is in dual mode or pulse-envelope/scope mode, the Pass/Fail view skips part of its setup: record events are not hooked up, settings are not loaded and DeviceChanged is not raised. When the user later changes the pulse mode and the view becomes active again, it is left half-initialised. The view should be fully set up for the new device even while inactive, so it works once the mode changes.

Right now, for these devices the source-change handler attaches PulseModeChanged and AfterPulseModeChanged, sets IsActive from IsDualMode and PulsedMode, and returns early when IsActive is false. That return skips attaching record events, LoadLimitUnits, DisplayPassFailSettings and raising DeviceChanged. PulseModeChange can flip IsActive back to true later, but nothing then runs the skipped setup, so the view works against a device it never finished initialising. I considered repeating the setup from PulseModeChange, but that would duplicate the switch logic. Dropping the early return so the rest of the setup runs regardless of IsActive is simpler, and the Tuning view model and the shared manager get the same treatment so they behave alike.

Running the full path more often exposes an assumption: oldUnit is taken from pm.Sensor.MeasurementUnit, which assumes a sensor exists. I'll use a null-conditional so oldUnit is null without a sensor and the first tick after a sensor is attached rebuilds the units. The Pass/Fail view's SwitchLiveRecordView also casts Source to PMDevice blindly, so it needs a null and type guard. A test should connect a device in dual or scope mode, confirm setup and DeviceChanged ran while IsActive is false, then switch the pulse mode and check that the view becomes active and records correctly.